Accepting a friend request does not reliably leave both players as friends. The accepting client writes its own friend record, writes a second record into the sender's friend list, and then looks up the sender's progress separately. It reports success as soon as the write for the sender lands, and a failed lookup is silently ignored. Accepting should create both friend records together, give the new friend entry the sender's progress from the start, report success only when that is done, and log no exceptions.

Today AddFriend returns early if the sender is already a friend. Otherwise it builds a CloudFriendData for the sender, adds it to CurrentUser.Friends and saves it. It then builds a second record in "GameFriends@" plus the sender's id with BucketScope.Application, fills it from MyFriendFields, and calls done or failed from that save alone. Separately, GetUsers fetches the sender's user record and copies AvailabeStage, FinishedStageCount, TotalStar, Stars, Scores and LoginTime into the local entry, saving it again. That lookup passes null for failure, so an error there goes unnoticed. Because done does not wait for it, the friend entry can be shown without progress. The client also writes straight into another player's bucket, which may not be allowed.

I want a single server function, add_friend, to do both sides. It takes my MyFriendFields plus FriendUserId, probably writes my record into the sender's friends, and returns the sender's record for my side with its progress already filled in. From the reply I build the local CloudFriendData with the server's ObjectId, so later saves update that record instead of creating a new one. I copy every returned field, add it to Friends, and only then call done. If RunCode fails, failed is called. The early return for an existing friend stays. The server side of add_friend has to be written alongside this, and I still need to check how it treats a repeated request.

Tests should make Ann and Bob friends through the message list, then exchange a heart. Each should see the other, and nothing should be written to stderr containing "Exception:".